The hit-scan code in Weapons uses misleading or misspelled local names. `idle` actually holds the hit object's IDamageable, and `shootEffecSpeed` is a typo. Readers can misjudge what the damage path does. Rename these locals to say what they hold, with no change in behaviour.

In the raycast branch of Weapons, the IDamageable found by GetComponentInParent on the hit collider goes into a variable called `idle`. That name suggests an idle state, not a damage target. The particle start speed is read into `shootEffecSpeed`, which is misspelled. The logic itself is fine. The particle lifetime is hitDistance divided by the effect's start speed, and TakeDamage(power) runs only when a damageable is found. The only problem is that the names hide this. I rename them to `damageable` and `shootEffectSpeed` and leave the expressions and the null check as they are.

This is part of a wider naming cleanup. The same kind of rename is happening in Turret, EffectsManager, AirCraft, Character and the weapon-drop code, so the IDamageable local should match the `damageable` name used in Turret. Both names are local, so nothing outside this method is affected. A test can only confirm that the code still compiles and that a hit on a damageable still applies `power` damage, with the effect lifetime unchanged.